The GUI tests that answer message boxes and drive modal dialogs each carry their own private copy of the same timer-based helpers (Drive, Answer, OnForm). The exam-window tests have one copy, the login tests use the same calls, and the mode-setup tests answer boxes in their own way. The copies can drift apart: one matches button captions exactly while another might not, and a fix made in one class never reaches the others. I want a single shared set of these helpers that both test projects use, so that every test answers dialogs, records their texts and times out in the same way.

Right now ExamWindowTests defines Drive, Answer and OnForm as private members. Drive starts a 100 ms WinForms timer. On each tick it takes the last visible modal form in Application.OpenForms. After 20 seconds it closes that form. Before then it gives a form it has not handled yet to the next step, and when the step accepts it, Drive records the form and counts the step. When the job returns, Drive asserts that every step ran. Answer reads the private msgbox_text field of a MessageBoxForm into the class's shown list and clicks the button whose text equals the given name exactly. OnForm posts an action to a form of the wanted type.

The problem is placement. These helpers belong to one test class, but the login tests make the same Drive(..., Answer("OK")) calls and the mode-setup tests have their own Answering helper. Each project therefore keeps its own copy, or reaches for one it cannot see. I will move all three into one Friend module in a file that both test projects compile. I am not using a shared base class because the test classes already differ in setup, and a module needs no inheritance. Once the helpers live in the module, Answer can no longer see a per-class shown field. It will take the list as a parameter, so every call becomes Answer("OK", shown). That is a mechanical edit across ExamWindowTests and LoginTests, and each class keeps owning its own list, which it already clears and asserts on. After the move I need to check whether ExamWindowTests still uses its Hidden binding-flags value anywhere. If Answer was the only user, the value becomes dead.

Making the helpers shared is also a chance to fix a few rough edges. Button captions can contain a mnemonic "&", so Answer will compare captions with the ampersand stripped and keep matching names like "Yes" and "No". I will also split out reading a box's text as its own function that falls back to the window title when the msgbox_text field is missing, so the same code can report dialogs that are not message boxes. The mode-setup tests can then use a variant that returns the texts it saw, and the caller adds them to shown.

Drive needs a small behaviour change. The top window will be the last visible, undisposed form, not only a modal one. A step that does not match returns False, and Drive simply waits. The 20-second cutoff still closes a window only when it is modal, so the window under test is never closed by accident. Closing a message box that way answers it as Cancel, the job returns, and the step-count assertion reports the failure instead of hanging the run.

The removed pieces include the image setup in ModeSetupTests, the loop that makes blank toggle and screen pictures. It probably has to move into shared setup as well, so I need to check where it ends up before I drop it. The exam window loads those pictures, and exam tests would fail on a machine that does not have them.

The existing assertions already pin down the behaviour. The exam tests check the exact sequence of texts in shown: the notes save, update and delete messages, the time-up message, and the first two feedback validation messages. The login tests check their validation messages. With Drive's step count, these show that the shared helpers answer the same windows in the same order as the old private copies. All of them should pass unchanged apart from the extra argument.